When a user tries to apply for a job, from either their favorites or their followed positions, the app often says they have no resume even after they have saved or uploaded one, and the application is never recorded. Applying should work once a resume exists. The education period in the resume view also reads wrongly and should appear as a start-to-end range, for example "2010年9月-2014年6月".

When the resume is saved, this code rebuilds the ResumeInfo table by deleting the user's rows and copying UserID and Temp4 from Resume_UserMessage into UID and ResumeName. It never copies the row's ID, so ResumeInfo ends up with no link to the actual Resume_UserMessage record. The apply flow probably needs that ID to pick which resume to send. The fix is to include ID in the same insert-select statement, rather than writing ID in a separate update step afterwards. The apply check in the other form is also moving from Resume_BaseInfo to Resume_UserMessage, so that one table is the source of truth.

Separately, the education record string runs the start month straight into the end year, and the end month has no unit. I'll put "月-" between the start and end dates and a closing "月" after the end month. Uploading a resume also has to write a row into the local Resume table so the followed-jobs flow finds it. That happens elsewhere. Tests should cover two cases. In the first, the user has a Resume_UserMessage row and applies from favorites, and the job then appears in the server's job history. In the second, the user uploads a file and sends it from followed jobs, and that application is recorded.